AudioManager.CreateListener ignores the object it is given. It always puts the AudioListener on the manager's default bind object, and it throws when there is no default. Callers need the listener on the object they pass, such as a camera. Passing null should still fall back to the default.

Right now CreateListener discards bindGo and calls AddComponent<AudioListener>() on DefaultBindGo. So a manager built for a car always gets its listener on the car, even when I pass a camera. A manager created with no default object probably throws, because DefaultBindGo is null. Audio creation already treats a null target as "use DefaultBindGo". The listener should follow the same rule: use bindGo when given, otherwise fall back to DefaultBindGo. A separate overload or a new parameter would only duplicate what the existing argument already says. A null bindGo with a null default will still fail, and that seems acceptable.

In the test I want two checks. First, with a car-bound manager, a listener created on a camera goes on the camera and the car gets none. Second, a manager with no default object can put a listener on an explicitly passed object without throwing.